When the department path control receives a new list of departments, it removes the old breadcrumb buttons from its panel but never disposes them. Each refresh, including every resize, leaks window handles. Replaced buttons should be released, and a test should make sure of it.

The path control rebuilds its buttons whenever Departments is set or the control resizes. RemoveAllButtons takes each button out of flowLayoutPanel.Controls and clears _buttons, but the Button objects stay alive with their handles. Because OnResize also calls RefreshButtons, the leak grows with every resize. I'll dispose each button as it is removed. I'll also have OnResize call base.OnResize so normal resize handling still runs. Several forms have the same problem, with child forms and LoginStatusChanged subscriptions outliving their owners, so those get cleaned up in Dispose as well.

In the existing path test, the control is first set with two departments and then with three. I'll capture the buttons from path.Controls[0] after the first assignment, then assert that every one of them is disposed after the second. The existing checks on the new button texts and the click handling stay in place. They confirm that the fresh buttons still work after the old ones are torn down.